CadesTests and CertificateRevocationTests each build their own BouncyCastle test CA, leaf certificate and CRL. The two copies differ only in small details such as names and validity windows. Any fix or tweak to the test PKI has to be made in both places, and the copies can drift apart without anyone noticing. I want a single test CA, with its leaf-certificate and CRL builders, that both test classes share. The CAdES tests should then run against the same trust setup the revocation tests already use, with no test behaviour lost.

Right now CertificateRevocationTests keeps its CA key pair, the CA certificate and the NewKeys, MakeLeaf and MakeCrl helpers private. CadesTests has its own parallel copies. It has a private CaKeys and Ca, its own NewKeys, a MakeCa that names the CA "CN=Cades Test CA,C=TR", a MakeLeaf that hard-codes serial 1001, and a parameterless MakeCrl. That duplication is why the CA setup is maintained twice.

I'll make CertificateRevocationTests the owner of the shared CA. Its CaKeys, Ca, NewKeys, MakeLeaf and MakeCrl go from private to internal, and I'll note in the class comment that CadesTests uses the same CA. I'm not pulling these into a new shared fixture class. The revocation helpers are already the more general ones: MakeLeaf takes a serial and an optional OCSP URL, and MakeCrl takes a signing key, nextUpdate and revoked serials. Because of that, CadesTests can call them directly with serial 1001 and the token's public key. Internal visibility is enough, since both classes live in the same test assembly and namespace.

Then CadesTests loses its private CA fields, its helper methods and the BouncyCastle using directives they needed. The signer certificate is built with CertificateRevocationTests.MakeLeaf(1001, ...). Factory.TrustedCertificates and Factory.Crls still need to be set, but from the shared Ca and MakeCrl. I still need to check the exact arguments for the empty CRL, probably the CA's private key plus a future nextUpdate and no revoked serials. One edge case is the subject DN and key usage of the shared leaf. Any CAdES assertion that checks signer fields like the "Ayse Yilmaz" name or the 12345678901 serial number needs a look. Both classes now read the same static CA, so it is built once for the test assembly. The CAdES tests should still pass, which shows the shared CA validates the signer chain and CRL the same way.